The report pivot code is hard to read because of meaningless local names such as Column33, i3, finalRowx, i1 and i2, plus an array declared at the top of the method that is never used. The same kind of naming has spread through the other report, configuration and folder-hierarchy code. I want these locals renamed so they say what they hold, and the dead declaration dropped, with no change to the tables the pivot produces. That includes subtotals, the GRAND TOTAL row and the "010" format marker. Clearer names make later fixes to this method less risky.

The method builds a DataTable called final from the source rows. Inside the subtotal branch it copies each data field's value from subtotalTmp into a fresh double array. It does this with an index counter and a foreach whose loop variable is never read. The array is then stored in a ForSum entry alongside the header and its value. After the groups, the method adds a row, writes "GRAND TOTAL" into column 1 and fills each data field with the sum of the matching ForGrandTotals entries. Finally it looks up the first row whose Format is "0". If that row exists, its Format becomes "0" + "10" followed by ColumnFields.Count() minus DataField.Count().

None of this is wrong. The names are the issue. Column33, i3, DataField2, finalRowx, i1 and i2 say nothing about what they hold. A local array named Column3 is declared near the top and never used. That is misleading, because ForSum also has a property called Column3. I rename the per-group array to sums, its index to counter, the loop variable to df, the added row to grandTotalRow, and the lookup pair to maxFormatRow and maxRowIndex. I also delete the unused array. I considered rewriting the copy loop as a projection over DataField, or moving the null check ahead of the IndexOf call. Either would go beyond a rename, so I leave the structure exactly as it is. The other report, configuration and hierarchy files get the same kind of renaming in the same pass.

The one place a rename could change meaning is the object initializer "Column3 = sums". There, Column3 binds to the ForSum property, not to any local. Removing the outer Column3 array therefore leaves the assignment target unchanged. I also make sure no other part of the method refers to the old Column3 before deleting it. The unused counter k in the grand-total loop and the unused loop variable are left in place, because both are harmless. IndexOf is still called before the null check, exactly as now.

A test should run the pivot on a small source table with at least two grouping levels and check several things. The ForSum arrays should hold the same per-field values. The GRAND TOTAL label should sit in column 1 with the same per-field sums. The first Format "0" row should be rewritten with the same "010" string. A source with no data records should still come out with no row changed.